In SendAssignBadges, the loop over the badges dictionary names its entry variable just `b`. That makes the loop hard to read, because each entry holds one tribe's badge data. The variable should have a descriptive name so maintainers can follow the code. What gets sent must not change.

SendAssignBadges walks a Dictionary<TribeType, TribeData>. For each KeyValuePair it builds a Hashtable with "tribe" set to the key cast to int and "badges" set to the value's BadgePoints, and appends it to an ArrayList. The list is then sent with Commands.CharacterAssignBadges under the "badges" key. The loop variable is a single letter, `b`, which says nothing about what it holds. That matters more here because the parameter is already called `badges`, while each entry is really a tribe paired with its badge data.

I'll rename the variable to `tribeBadges` and update its two uses, `.Key` and `.Value.BadgePoints`. This is purely a readability fix. The Hashtable keys, the int cast, the command and the payload stay exactly the same, so no client-facing behavior changes. The variable is local to the loop, so nothing else needs updating, and there's no new behavior to test. A build, plus any existing test on the badge payload, is enough.